The wizard code has small bits of clutter that get in the way of reading it and produce compiler warnings. There are temporaries that are assigned once and returned or passed on at once, exception variables that are never used, and casts that do nothing. The cleanup must not change behaviour.

In this file, bgWorker_ProgressChanged copies e.UserState into progressStr and hands it straight to addToLog. The recovery step stores the ProcessResult from executeCommand in a local called result and then returns that local. Neither variable adds meaning, so I can pass e.UserState as string directly and return the executeCommand call. The early return when sender is not bgWorker stays as it is. The "as string" conversion also stays, so a non-string UserState still reaches addToLog as null, the same as now.

Elsewhere the same cleanup drops the unused names fne and ex from catch clauses that ignore the exception. It removes (string) casts on string table members, which are probably already typed as string, and one redundant double cast on RowsCount. One cast on totalItems stays, so the division is still floating point. No test needs new assertions, and the existing behaviour should stay identical.